The programme tree test that picks a task does not behave like a user. It jumps the list straight to a row in code and fires the row's button handler directly. The schedule has only three tasks, so nothing is ever out of view. A fault in how the recycling list rebinds rows after a real scroll would go unnoticed. I want the test to scroll and click the way a user does. It should use a schedule long enough that the chosen task starts out of view, scroll down with the mouse wheel, then click the row's button by its place on screen.

Right now the test loads a three-task schedule. It calls `tree.ListView.ScrollToRow` on the "Tasks" section and again on the second task's row, then calls `SelectionButton.onClick.Invoke()` on the row it looks up. Both the scroll and the click skip the input path. In the headless player, the list's `ScrollRect` gets only its placeholder parts, so its viewport has no designed size and a wheel notch moves it by an arbitrary amount. Three tasks never push anything out of view, so row recycling is never exercised.

I could keep `ScrollToRow` and only add tasks, but that would still not test the wheel or the mapping from an on-screen button to a task. So the headless list builder has to behave like a real one first. Rows are anchored across the content from the top. The viewport is sized to hold ten rows before its parts are made, and `scrollSensitivity` is set to one row's height so a notch moves exactly one row. With that in place, the test can use twelve tasks and target the eighth. I wait for the tree to show every task, send `scroll ProgrammeView/List -3`, and wait until the target row is drawn and `Row(2)` is gone. That second condition proves rows really left the view. Then I issue `click SelectionButton#{row - 2}`, because the buttons are counted from the first row in view. The exact base of that count is worth rechecking against the command's handling.

The section row now has to be reachable in the initial ten-row view without a scroll, so I drop the first `ScrollToRow` as well. Other tests that click rows by position, such as the project menu list, depend on the same count from the first visible row, so they should be checked too. The test has to pin down three things. After a three-notch wheel scroll, the early rows are recycled. The target row carries the eighth task's name. Clicking the button at that screen position makes that exact task the `IActiveTask` value.